The names for breaker position, breaker state and the breaker LEDs read awkwardly and do not match each other. A breaker that is not closed is "Opened". A breaker that is neither synchronizing nor opening is in a vague "Regular" state. The MCB and GCB LEDs carry compound names like `McbOrBiOut`, which look like a typo. Anyone reading or consuming the breaker data has to learn these odd terms. I want clear, consistent names for these values. How breakers are read from the status word and from LEDs must not change.

The breaker reader builds `ControllerBreaker` objects in two ways. One path uses the status double word: `IsMcbClosed`/`IsGcbClosed` give the position, and `IsMcbSynchronizing`/`IsGcbSynchronizing` give the state. The other path uses controller LEDs looked up by `LEDMeaning`. A single-LED breaker is Closed when the LED is On. Its state is Opening when the LED direction is Both, a synchronizing state when it blinks, and the catch-all state otherwise. For the red/green pair, red Off leaves green deciding position and blink. Red On yields Unsafe, and in one branch green still decides the position. The logic itself is fine. What grates is the vocabulary: `BreakerPosition.Opened`, `BreakerState.Synchronizing`, `BreakerState.Regular`, and the LED meanings `McbOrBiOut` and `GcbOrB2Out`. The "Bi" is unclear and probably meant "B1".

The plan is to rename the enum members wherever they are declared. Opened becomes Open, Synchronizing becomes Synchronization, Regular becomes Operation, and the two LED meanings become plain MCB and GCB, matching `BreakerMeaning.MCB`/`GCB`. This file then only has to follow those names. Every branch keeps exactly the same shape and conditions, so the change here should be purely mechanical. I considered adding the new names next to the old ones and marking the old ones obsolete. That would keep two spellings of the same value around indefinitely, and the catch-all state name would stay ambiguous for anyone reading a switch over it. A clean rename with all call sites updated is simpler, and the compiler will flag every place that still uses an old name.

The numeric values of the enum members need to stay where they are. `ControllerBreaker` now implements equality on Meaning, Position and State. Its `GetHashCode` shifts the integer values of Meaning and Position into separate bit ranges, so reordering members would not break correctness but would change hashes. More importantly, anything that stores or transmits these enums as integers would silently change meaning. If any code persists them by name instead, for example in settings, archives or serialization to clients, renaming breaks reading old data. I still need to look for that and add a mapping for the old names if it exists. String comparisons or resource keys built from `ToString()` on these enums also need checking.

Beyond this file, the enum declarations themselves change, along with every consumer of `BreakerPosition`, `BreakerState` and the two `LEDMeaning` members. That probably includes UI or display code that shows the state to users, plus any LED tables that assign `LEDMeaning` to controller outputs. Display text tied to the old names should be reviewed at the same time, so it agrees with the new terms.

Tests should pin down that the mapping is unchanged under the new names. A status word with the closed bit clear and the synchronizing bit set must give Open plus Synchronization. A single LED that is On and not blinking must give Closed plus Operation. An LED with direction Both must give Opening regardless of its blink state. For the pair, red Off with green blinking must give Synchronization, and red On must give Unsafe. Both the MCB and the GCB lookups should be covered, so a wrong `LEDMeaning` swap would show up.